When a calendar week-number style or day style, or a month picker style, copies another style with ApplyStyle, a bold or italic font comes out Regular. Copied styles should keep the source font's style as well as its family and size, so they render the same.

In CalendarWeekNumberStyle.ApplyStyle and CalendarDayStyle.ApplyStyle, the font is rebuilt as new Font(style.Font, FontStyle.Regular). The month picker style's ApplyStyle does the same. So family and size carry over, but Bold and Italic are dropped on purpose, which is surprising to anyone applying a styled template. I want to keep building a fresh Font rather than assigning style.Font directly. That way the copy still never shares the source's Font object, which matters if the source's font is later disposed. The fix is to pass style.Font.Style into that same constructor.

Tests should pin down combined styles, not just one flag. I will set a Bold | Italic 10pt Microsoft Sans Serif font on a week-number style and a day style, apply each to a fresh copy, and assert that Style matches, and that the week-number copy's size stays 10. A similar test for MonthPickerStyle goes in its own test file.